Validating a new or changed storage location wrongly reports an overlap when one directory path merely contains another as a substring. For example, a location whose path is a prefix of a sibling folder with a longer name, or any path that appears in the middle of another, is rejected. Only real overlaps should be refused: the same directory, or one directory nested inside another. Today tenants cannot register legitimate, independent folders whose names happen to share text.

In EnforceValidStorageLocationDefinition, the code loads the other definitions for the tenant, excluding the location being edited. It then runs two checks. One asks whether an existing definition contains regulartName, and the other asks whether regulartName contains an existing one. Both use ordinal string Contains. That is a plain substring test, so it matches partial directory names. A path like ".../data" looks as if it overlaps ".../data2". It would even match a fragment sitting somewhere in the middle of an unrelated path. Both cases throw StorageLocationOverlap even though the directories are disjoint.

I want a small helper that returns true when the path is exactly equal to the base path, or when it starts with the base path plus a directory separator. If the base already ends in a separator, I must not add a second one. With that, the substring match only counts at a separator boundary, so ".../data" no longer matches ".../data2". I keep ordinal comparison, matching the current behaviour. Case-insensitivity on Windows is a separate question that I leave alone. The two checks then become "existing is same as or under the new path" and "new path is same as or under an existing one." The exception and the existingDir it reports stay as they are.

A test should pin down several cases. Equal paths are rejected. True nesting is rejected in both directions. A shared-prefix sibling such as data and data2 is accepted. A base path that already ends in a separator still detects its children.